The crafting screen controller and the shop controller each carry the same hand-written loop. It wires every list item's button to a click handler through the data-binding events. Keeping two copies means a fix to one can miss the other. I want this wiring in one shared place, with the same behaviour as today in both screens.

In LoadCraftingItems, the code loops over the list returned by LoadAllCraftingItemsOfItemType. For each index it registers a component-binding callback on the key CRAFTING_ITEMS_LIST_ITEM_KEY + "." + i. The callback gets the Button from the binding, removes all its listeners, and adds one that calls OnCraftingItem with the item copied into a local. The shop controller does the same thing with SHOP_LIST_ITEM_KEY and PurchaseItem. I'll move this into a generic static helper on UIDataContext, OnListItemButtons<T>, which takes the root path, the item list and an Action<T>. UIDataContext already owns the keys and registers the bindings, so the helper belongs there rather than in a shared controller base.

Inside the helper the item has to stay copied into a per-iteration local before the lambda captures it, so each button keeps its own item. RemoveAllListeners must stay too, so that rebinding doesn't stack handlers. Once the loop is gone, the ComponentBinding using is unused in both controllers, and the UnityEngine.UI using is unused in the shop controller. A test should check that clicking item i passes item i to the handler, and that reloading leaves only one listener on each button.